Two edge cases are wrong. A circular buffer built with zero initial size cannot grow when items are added. Removing from an empty buffer does not refuse. A stopwatch history given a negative size does not end up empty. These should work, and tests should cover them.

In the circular buffer, RemoveFromEnd and RemoveFromBeginning guard with Count < 0. Count is never negative, so an empty buffer slips past the check and goes on to remove anyway. The guard should be Count <= 0, so the "Collection is empty" exception is thrown. The growth path doubles _array.Length. From zero that stays zero, so a buffer made by NewCircularBufferResizeWhenFull(0, 0) can never gain a slot. I will grow to at least one slot with Math.Max. The existing cap at _maxSize still applies after that when _maxSize is above zero.

In ETStopWatchHistory, the trim loop compares Count with _maxSize. With a negative bound that condition never becomes false. I will also require Count > 0, so the list empties and the loop stops. A test should pin down several things. A zero-sized buffer takes two items. It returns them in order from either end. It then throws on both removals and reports Count 0. A history with size -1 is empty after CheckPoint.